The round and elliptical buttons in DrariRia.UIElements.Buttons leak GDI+ resources. Every repaint or resize creates gradient brushes and graphics paths that are never released. Forms that hold many of these buttons, or that resize them often, pile up handles until collection catches up, and may eventually fail to draw. Painting and rebuilding the shape should release every temporary brush and replaced path, so that long-running forms stay stable. How the buttons look must not change.

The drawing code creates disposable GDI+ objects in several places and releases none of them. Each time the button face is drawn, a path gradient brush (pgb) is built and passed to FillShape. The inner bevel does the same with a LinearGradientBrush (lgb), and so does the recess with recessBrush. After that the brushes are just dropped. BuildGraphicsPath replaces the bpath field and abandons the old path. The edge setup replaces the edgeBrush field the same way. Nothing frees them, so the handles live until the finalizer runs.

For the local brushes, I can dispose right after the final FillShape call, since FillShape is each brush's last use. That is enough unless FillShape or an override keeps a reference, which I should check. Using blocks would read better, but an explicit Dispose after the last use keeps the existing structure. For the fields, the old object may still be in use while the new one is being built, and it is null on the first call. So I keep a reference to the old value, assign the new one, and only then dispose the old one if it is not null. In the edge code, edgeBlend is a plain Blend and needs no disposal.

The border pen in the other file has the same issue: CreateBorderBrush returns a brush that only goes into the Pen constructor. Putting that brush in a using block is fine, because a pen built from a brush keeps its own copy of the fill. A test should repaint and resize many times and check that GDI object counts stay flat, with the output looking the same.